The logic that picks an entity's key columns and the logic that writes a "column = parameter" condition exist twice: once in the code that handles entity changes, and again in the query translator. The two copies can drift apart. Two cases matter most. One is a derived type that has no key properties of its own and should use its parent's keys. The other is the parameter placeholder and parameter name, which differ from one database dialect to another. Both code paths should use one shared rule, so that keyed requests and generated conditions behave the same on every supported database.

Right now this class works out the key fields inline. It takes c.BaseType.OwnedProperties, and if that list is empty and there is a ParentType, it uses the parent's OwnedProperties instead. It then compares the count against lkv. The translator has a private static KeysOf that carries the same comment and the same rule. Condition building works the same way. AppendCondition is an instance method here. It reads this.resources.ParameterFormat to name the OdbcParameter and this.par to write the placeholder, both keyed by pr.Count. The translator builds its own key conditions separately. That is two places to keep in step for every fix.

For the keys, I'll open KeysOf up to internal and call ODataRequestTranslator.KeysOf(c.BaseType) here. The fallback then lives in one place, and the lkv.Count check against fs.Count stays as it is. For conditions, making AppendCondition internal static is the natural step. The translator has no instance of this class, so it can't reach this.resources or this.par. Passing the format string and the placeholder pattern in as arguments lets either side supply its own values: this class passes this.resources.ParameterFormat and this.par, and the translator probably passes its dialect's format and its own par. I'd rather do that than move the resources object around or create an instance just to format a condition. The method body otherwise keeps its behaviour: it adds the separator, writes the column and " = ", then names and numbers the parameter from pr.Count.

All three existing call sites need the two extra arguments. One of them passes DatabaseField.Name where the others pass DelimitedName. I'll leave that as it is, since changing the quoting is a separate question. On the translator side, its key-condition loop probably moves to the shared helper, and that still needs a look. So does the action-import path, which should build its placeholders from the same par and dialect.ParameterFormat rather than through its own helper. In the ParentType case, the fallback has to be applied exactly once, whichever path resolves the keys.

Tests should check a keyed read, update and delete on a derived type that owns no keys, on more than one dialect. They should also check that each parameter's name and its placeholder index in the text match, including when several conditions are added in a row. An action import on the Postgres side is worth a round trip too. The test creates customer 87, calls rename_customer, reads the entry back, deletes the customer, and then expects "name":"Ran".